Screens need one consistent rule for whether the login user may save, add or delete. Administrators should always be allowed. Other users should be allowed only with permission for at least one of the program's modes (居宅介護支援, サービス提供, 居住). A user who holds tab permissions only must not be able to save.

The PropRes module already holds the login user's permission flags: IsUserAdmin, IsUserRun43, IsUserRunNot43 and IsUser居住モード, plus tab flags such as IsUserTabToroku. Nothing combines them into a single save/add/delete check, so each screen would have to assemble the condition itself and might get it wrong. I'm adding a public function to the module that returns true for an admin or for any of the three mode permissions, short-circuiting with OrElse. Tab permissions are left out on purpose, because they govern which tabs a user sees, not whether they may write. One place means the rule has a single definition.

Screens that save, add or delete probably need to call this before acting, and those call sites still need a look. The test should clear every mode and admin flag, set only IsUserTabToroku, and expect false. It should then set IsUserRunNot43 and expect true. Finally it should reset the flag, since the flags are shared module state.